The lab object scripts read the shared pointer state `Lab3D.mouseState` as a bare integer and compare it against the literals 0 and 1. Which number means "released" and which means "pressed or dragging" is only known from scattered comments. That makes the liquid-drawing, drag, link and snapping logic hard to read, and it is easy to get wrong when writing new apparatus scripts.

The pointer state should have named, type-checked values (released versus pressed) used consistently across all apparatus scripts. Behaviour must stay exactly as it is today.

In this dropper-tube script, every decision that depends on the pointer compares `Lab3D.mouseState` with 0 or 1.
- In `Update`, liquid is drawn only when the tube has more than 0.05 of room left (`fMaxV * 1000000 - liquidV`) and the state is 0.
- The press and release edges fire `OnPointDown` and `OnPointUp` by comparing `lastMouseState` with the current state.
- The mass sum skips a linked object that is being dragged while the state is 1.
- The rigidbody is frozen while the main object is on the selected layer and the state is 1.
- The `LateUpdate` x-snap runs only on layer 8 with the state at 0.
- `UpdateTransFormForLink` returns early while the tube is dragged.

The meaning of 0 and 1 lives only in comments, some of which literally say "mouseState is 1". That is the whole problem: magic numbers spread across many scripts.

I want a `MouseState` enum with `UP` and `DOWN`, and every comparison against `Lab3D.mouseState` written with those names. I could instead add named int constants. That would keep the field an int, though, and any stray literal or unrelated integer would still compare silently. An enum lets the compiler reject most mismatches.

There is one catch. C# implicitly converts the constant 0 to any enum type, so a missed `== 0` would still compile. To keep such a leftover harmless, `UP` must have the underlying value 0 and `DOWN` the value 1. I still convert every occurrence I can find rather than relying on that.

`lastMouseState` is a separate concern. The edge checks here still compare it with the integers 1 and 0, and I leave those alone in this pass. That only keeps working if the enum's values match the old numbers. I still need to look at how `lastMouseState` is declared and assigned: if it is an int copied from `Lab3D.mouseState`, that assignment probably needs a cast once the field's type changes.

The same swap has to happen everywhere the state is compared. That includes the glass dropper, both beaker scripts, the conical flask, the crucible-tongs script and probably more. Each one uses its own "dragged" layer (Default, UI, Gem, Ignore Raycast, JiaoTou_Tui), but they all share the same press/release meaning. The declaration of `Lab3D.mouseState` and wherever input sets it also need updating. Comments that still say "mouseState is 1" or "mouseState 0" become stale and are worth revisiting.

A test should show that behaviour is unchanged:
- Liquid is drawn only while released and with room above 0.05.
- `OnPointDown` fires once on the transition to pressed, and `OnPointUp` fires once on release.
- A dragged object keeps no gravity and ignores its links.
- A linked object being dragged adds no mass.
- The layer-8 x-snap happens only after release.

It is also worth checking that the numeric values of `UP` and `DOWN` are 0 and 1, so that the remaining integer comparisons stay correct.